When an AUTOSAR 3.1.4 import has cached provided-service-instance entries for UDP but none for TCP, the importer returns empty RSI-to-UDP and RSI-to-TCP caches, so no required service instance is combined. UDP-only configurations should still get their required service instances combined.

The method first resets cachedRsiToUdpApe and cachedRsiToTcpApe to empty dictionaries. It then returns early whenever CachedPsiToTcpApes is empty, and the existing comment admits this happens "even over UDP". As a result, a configuration whose provided service instances are reachable only over UDP gets nothing combined, even though CachedPsiToUdpApes holds usable entries. The cause is that the early-return guard looks at the TCP cache alone.

I'll widen the guard so the method bails out only when both CachedPsiToTcpApes and CachedPsiToUdpApes are empty, and update the comment to match. Removing the guard entirely would also work, but keeping it preserves the cheap exit when there is truly nothing to match. I still need to check that the code after the guard copes with an empty TCP cache, since it may have been written assuming TCP entries exist. Tests should cover three cases: UDP-only input produces UDP RSI entries with an empty TCP cache, TCP-only behaviour is unchanged, and with neither cache filled both outputs stay empty.